In the stationery shop scene, dragging the figure's sticker across the picture does not leave it where the finger lifts. Only the effect layer is sized to the screen, so the sticker layer stays unsized. The sticker should follow the drag and end at the lift point, as it does in the game.

Right now the stationery shop's view gets three children: Background, StickerParent and EffectParent. Only EffectParent has its RectTransform sizeDelta set to the screen's width and height. StickerParent is made with a bare RectTransform, so it keeps its default size. The sticker is placed inside that layer, and converting a drag from screen pixels into the layer's local space probably depends on the layer's rect. With a default-sized parent, the sticker's localPosition after a drag comes out wrong.

The fix is to give StickerParent the same screen-sized rect as EffectParent. I'll loop over both layers rather than copy the line, so the two stay in step. A test in the shop tutorial, at the TakePicture step, should drag from (540, 960) to (800, 1400), run some frames, and assert that the sticker parent's first child has localPosition (260, 440). That is exactly the drag's offset, so it pins down that the layer's rect matches the screen.